In a battle, pets do not fight. The player's shots kill monsters and win the floor, but the battle pets never pick a monster as a target and never shoot. Monster bullets never hurt them either. Pets should pick up monsters near them as targets, fire balls at them and land hits. They should also take damage from the monsters' bullets. The battle tests should check all of this, so that a silent pet regression is caught before a floor can be cleared with pets doing nothing.

A pet's AttackController starts with an empty bulletStyleList. Nothing in its constructor sets attackRatio or findEnemy. So a pet has no ball to fire and, probably, no reason to look for an enemy. That fits what the battle shows: monsters die only to the player. The fix I want is in the constructor. It will set attackRatio to 1, turn findEnemy on and seed the list with BallType.BALL, so every role built on this controller can find and shoot a target by default. Going role by role would miss new roles. I still need to check that monsters and the player are not harmed by these defaults, for example by doubling their shots, and that roles that set their own values still override them.

On the test side, the first-battle test only waits for PostwarPanel, so it passes whether the pets act or not. I'll put listeners on every pet in play.pm.battlePetList. One goes on attackController.onHitAfter to count hits. One goes on mainBody.onHurt and counts only damage with a ball and a positive attack, so a touch with no bullet doesn't count. After waiting 5, at least one pet's currentAttackRole should be a Monster. Once the postwar panel shows, both counters must be above zero. The level, kill and gold checks stay.

Other battle tests need the same setup, so I'll move the static ToTheMap helper out of this class and call it as Play.ToTheMap from both ToTheFirstBattle and TheEndingAfterTheBigBossBody. The move needs Play to gain that method with the same steps and the same MapPanel check.